The shared utility library our client forms and sync code depend on now lives under the Renrafen.CommonUtil namespace, not the bare CommonUtil namespace. This file, the batch sale-price form, still imports CommonUtil and calls CommonUtil.DataConvert directly, so it no longer matches the library the rest of the solution is moving to. It needs to compile against the renamed library and keep working as it does today. The fixed-price and arithmetic modes (+, -, *, /) must compute exactly the same new sale prices. The goal is a consistent namespace across the solution without any behaviour change.

Today the form imports CommonUtil and calls DataConvert with the full CommonUtil prefix in NewMethod. It does this to read the current sale price through ToDecimal, to parse the operand from txtOpeRand through ToDecimal, and, in both division branches, to turn salePrice and rand to double through ToDouble before dividing. Once the library's namespace becomes Renrafen.CommonUtil, both the using directive and those qualified calls stop resolving. The same rename is going through other files, such as the Amazon and Pinju sync classes and the shop setup form, so this file needs to follow.

One option is to change only the using directive and drop the qualifiers. I'm against that. The file also imports OperateUtil, NetShop.Common, NetShopEngine and others, and the explicit prefix probably exists to avoid an ambiguous DataConvert. Dropping it could bring that ambiguity back. A namespace alias would keep the short prefix, but it would not match how the other files are being changed. So I'll replace the using line and write Renrafen.CommonUtil.DataConvert out in full at each call site. That keeps the intent explicit and matches the sibling edits.

Nothing about the arithmetic changes. The zero-operand rejection, the double division and the CheckIsNum call with length 18 all stay as they are. I still need to search the rest of the project for leftover CommonUtil references and check that the project references point at the renamed assembly. A test should cover each operator mode and the fixed-price mode. For example, a sale price of 10 divided by 4 should still give "2.5", and a "0.0" operand should still be rejected, so the rename is shown to be purely mechanical.